Loading a saved query (.dsd file) should only bring back what a saved query actually holds. Today the loader creates whatever types the file names, so a hand-edited or foreign file can make the application build objects from any assembly it can reach. Such a file should be refused with the usual "query failed to load" message before any unrelated type is built, from both places that open query files. Also, the suggested name offered when saving a query sometimes comes out mangled when the file name repeats its extension text.

Both query loaders use a SoapFormatter with simple assembly format and no binder. The Load Query path here and the chart-loading path that reads a QueryList leave type resolution entirely to the formatter, so any type named in the envelope is resolved and instantiated. I want to restrict resolution to an allow-list, not block particular types, because the set a .dsd holds is small and known. It holds the project's own types from the assembly of AnalysisInput and from the one holding LoadProfiles.Load, plus the framework types written alongside them: the ArrayList backing the list and the Version a load data set carries. A SerializationBinder fits this. BindToType compares the simple assembly name, since the files are written in simple format, and the full type name against that list. It returns the matching type and throws a SerializationException for anything else. That happens before the type is created, so the existing catch blocks probably report the failure as they do for any bad file. The binder has to be set on both formatters, so it lives as an internal class both loaders can reach.

The naming bug is separate but in the same save flow. Replacing fiInfo.Extension with an empty string strips every occurrence of that text, not just the trailing extension. A name like "a.dsd.b.dsd" loses both. Path.GetFileNameWithoutExtension removes only the last one.

A test should write a minimal SOAP envelope naming a serializable test type that counts its OnDeserialized calls. It should load it through the analyser's Load Query button and through the interface's LoadQuery. The test then asserts the counter stays at zero and that each path shows a load-failure message, two in all.